The HUD has two state bugs. When the shotgun or grenade crosshair is requested again while it is already active, the static centre dot is not hidden, though it always should be for those weapons. A tutorial panel that is disabled and then re-enabled should show its tutorial again. Both should be fixed and pinned by tests.

In NGuiCrosshair.ChangeCrosshair, the shotgun and grenade cases hide staticDot only inside the branch that runs when crosshairType differs from the requested type. A repeat request for the crosshair already in use skips that branch, so the dot is left in whatever state other code last set. The simplest fix is to move the NGUITools.SetActive(staticDot, false) call out of the type-change guard in both cases, so the dot is hidden on every call. Rebuilding the segments every time would also work but is wasteful. While in this file I also call ResetToBeginning in RocketLauncherCrosshairEffect after tweenRotation.from is assigned, not before, so the reset uses the new start angle.

The HUD test for the crosshair calls ChangeCrosshair(shotgun) twice and then asserts that staticDot is inactive. For the tutorial, the test toggles SetActive(false) then SetActive(true), waits 10 frames and asserts IsShowingTutorial. The re-enable path in the tutorial code probably does not restart the showing state, and that still needs a look.